On the Master File form, the Cliente button's search only lists international suppliers, so the company's customers cannot be picked. It should list the company's customers in any state, and the one chosen should be saved with the master file.

The Cliente search handler builds a frmBusqueda from aux.BusquedaProveedores with TipoProveedor.Internacional, the current GIdEmpresa and Estados.Todos. Its comment says only international suppliers are offered. That is the wrong kind of party for a master file's customer. The enum member Internacional is also being dropped from InfoCheques, so this call would stop compiling anyway. The enum already has ClienteVentas. I pass that and keep the company filter and Estados.Todos as they are. I also reword the comment. I leave alone the null-selection handling after ShowDialog, which keeps the current supplier when the dialog closes without a pick. Any other use of Internacional in the project probably needs a look too.

A test should open Master File > Nuevo and press btnBuscarProveedor. It should then pick a customer such as "METALES DEL VALLE", fill the general fields and click barAgregar. It should assert that no error messages appear and that the saved MasterFile row joins to that supplier's name.